The static extension class in the Hcl namespace offers a Dispose extension for several Action signatures, but not for others that other code now uses for callbacks: Func<int>, Func<int, string>, Func<string, int, int>, Func<string, int, int, string>, Action<bool>, Action<string, int, int> and Action<string[], string[], int>. Code holding such delegates cannot call Dispose on them the way it does for the types already covered. All delegate types in use should get the same call.

The extension class already has Dispose overloads for Action signatures such as Action<int, int, bool>. Each one returns early on null, walks GetInvocationList, and subtracts each entry cast back to its own type. Delegate types that are not covered have no Dispose overload, so the call either fails to compile or is simply not made. Other changes probably add callbacks with these new shapes, and their owners want one uniform call. I add one overload per missing signature, each a copy of the existing body with the type swapped. A single generic overload constrained to Delegate would be tidier, but subtraction on a generic delegate type does not work without Delegate.Remove. Adding it would not make calls like the existing ones ambiguous, since the non-generic overloads are preferred, but matching the current style is the least disruptive choice.

Each overload removes items from its parameter, which is a copy of the caller's reference. Whether this really empties the caller's field is a question for all the overloads, old and new, and it still needs a look. A test should check that a null delegate does not throw, that each new signature resolves to its own overload, and what the caller's field holds after the call.